Clean up some small naming clutter in the car selection dialog. OnEnable declares a local that is never used, and the wrapped car index in ShowCars sits in a variable named `tmp` that says nothing about its purpose. Car selection should behave exactly as it does today.

In SelectCarDlg.OnEnable there is a local `Transform t = transform;` that nothing reads. The method goes straight to `attributesPanel.childCount` to size `attributesArray`, so the line is dead and only suggests that `t` matters. I'll drop it. In ShowCars, the method that switches cars computes the wrapped index into `tmp`: -1 becomes Count-1, Count becomes 0, and anything in range passes through. It then uses that value much later to set `_idx`, after the old car's exit block. Because the assignment sits so far from the computation, `tmp` is a poor name. Renaming it to `wrappedIndex` makes that later use read clearly.

I'm only renaming. I'm not inlining the expression at the `_idx` assignment, because the wrap has to be computed before the exit block, which still checks the current `_idx`. The empty-list caveat in the comment stays as it is. There is no behavioural change to test beyond checking that wrapping at both ends still selects the same car.